The background sync job's helpers for reading workouts from the connected watch, downloading missing workouts from the cloud and uploading unsynced ones all keep running counts of how many workouts they handled. Nothing uses those numbers. The only consumer reduces the upload result to "did anything fail" by comparing it against zero, and the -1 sentinel is easy to misread. The helpers should say only what callers need: the read and download steps report nothing, and the upload step reports plain success or failure. Sync behaviour must stay exactly the same.

Right now `ReadWatchWorkouts` and `DownloadCloudWorkoutsAsync` return an `int` with the number of workouts added. They count a workout only when `AddWorkout` returns non-null. `UploadUnsyncedAsync` returns the number uploaded, or -1 if any single upload failed. The caller I can see awaits `DownloadCloudWorkoutsAsync` and drops its result. It then turns the upload result into the `success` flag with `>= 0`. The counts are computed, carried through every early return and every catch path, and then thrown away. The doc comment on the upload method exists only to explain the sentinel.

The problem is that the signatures promise information nobody consumes, and the one real signal, failure, is encoded as a magic negative number. A boolean says that directly. It also removes the `>= 0` comparison at the call site, which a reader has to decode.

I'm not going to keep the counts "in case" they become useful later. I'm also not going to swap the sentinel for a tuple or result object. Either would keep the bookkeeping alive for no current reader. So the read and download helpers become `void` and `Task`, and the upload helper becomes `Task<bool>`, where true means nothing failed. I'll update its summary to match. With no counting left, the `AddWorkout` return value is no longer needed in the read and download loops. `AddWorkout` is still called under the same guards: the by-name lookup returns nothing for the watch, or the cloud file download succeeded. Because `&&` already short-circuited, the set of calls to `AddWorkout` doesn't change.

I need to be careful with the upload loop. Every unsynced, not-removed workout must still be attempted even after one fails, because the current code never breaks out early. Writing it as `failed |= !await UploadWorkoutAsync(...)` preserves that. Compound `|=` on bools always evaluates the right-hand side, unlike `||`, so each upload still runs. The case with nothing to upload also has to keep reporting success. It did before, since 0 is `>= 0`, and it does now, since `failed` stays false. Exceptions thrown by `UploadWorkoutAsync` propagate exactly as before, because that method itself is unchanged.

For other changes, the call site drops the `>= 0` and assigns the awaited bool directly. `ReadWatchWorkouts` probably has a caller elsewhere in this class. That caller needs a look to confirm it doesn't use the returned count; if it did, it would no longer compile. I'll also check whether anything outside this class reaches these helpers. They look private, so probably nothing does. `UploadWorkoutAsync` is public and keeps its signature.

A test should pin down the success flag and the upload attempts. The flag should be true when every unsynced workout uploads, true when there are none, and false when any one fails. When an early upload fails, the later ones must still be attempted. It would also be worth checking that read and download still add only workouts not already known for the watch, matched by file name. Download should also skip entries whose file fetch fails.